The tests only exercise the reading classes directly, so nothing checks what happens when an operator actually confirms a capture, presses Enter or clicks back on the forms. I want tests that drive the real form handlers, the way the operator does, and check the resulting file and labels.

Today the shared test helper module only prepares a fresh application folder and settings. Tests build LettureFileCSV by hand and call SaveRecord, which skips the form code in FrmCattura, the code the operator actually goes through. To test a job end to end, a test has to make the form's own handlers run, for a click on picConferma, a click on ckLetturaContinua, or a KeyDown with Enter on txCodice. Setting Text and calling the handler methods directly would couple the tests to handler names and skip the event wiring.

So I'm adding a Raise helper next to NewApplicationFolder. It invokes Control's non-public OnClick or OnKeyDown through reflection with the given EventArgs. Every subscribed handler then fires as it would from real input. The method name is passed as a string, so a typo only fails when the test runs. The form must be shown first so that handlers depending on its state behave normally. Tests should pin down the CSV line, the fixed-length record and the label text.